The register-writing routines in the correction editor are hard to read because the names say nothing about their contents. Out-parameters are called `flag`, the parameter image sent to RAM is `db2`, and the masked CSA control value is `num`. `SweepPoint` also exposes an `Index` that does not appear to hold an index at all, so anyone reading sweep results is misled. I want these names to describe what they hold, including the public property on `SweepPoint`, with no change in which registers are written, in what order, or with what values.

Every routine here except the frame check follows the same pattern. It calls `Device.Parameters.SetRegister` several times with group, section, register name and a string value, and each call fills an out boolean called `flag` that is never read. It then pulls the byte image with `GetImage()` into `db2`, writes it with `WriteParametersToRam`, calls `Reconfigure()` and sleeps 5 ms. The frame-check routine reads `TCON_CSA_CTRL0` into a `uint num` when `AvgMin` is below 1000, clears the low two bits with `0xfffffffcu`, ORs in `3u`, and writes it back as "0x" plus `ToString("X4")`. None of these names tells a reader what the value is. `flag` hides that the setter reports whether the register actually changed, `db2` hides that it is the full parameter image, and `num` hides that it is the CSA control word.

The worst case is `SweepPoint`. Its private field, public `Index` property and constructor parameter all claim to be a position in the sweep. The value it carries looks more like the maximum deviation measured for that `IntegrationSettings` sample. I still need to check that against every place a `SweepPoint` is built or read before settling on the name. If that holds, `MaxDeviation` is the honest name for the field, the property and the constructor argument.

I am renaming in place rather than restructuring. I could replace the unused out values with discards, which would make it obvious they are ignored. I prefer a meaningful name, `changed`, because it documents what the setter returns and keeps it available if someone later wants to skip `Reconfigure()` when nothing changed. The `GetImage` and `WriteParametersToRam` pair could also be folded into one expression. I keep the two-step form so the only difference is the name and the logic stays easy to compare.

Scoping needs care. In the first two routines the out variable is declared inline on the first `SetRegister` call and reused by the later ones. In the sample-applying routine it is declared up front as `bool flag;`. In the CSA routine it is declared inline inside the `if` block. I have to make sure no other local, field or parameter named `changed`, `image` or `csaControl` already exists in those scopes, or the new names would collide or shadow something. The bit operations, the "X4" format, the "0x" prefix and the branch on `HasAfeFreq100()` must stay exactly as they are. The hex strings in the reset routine ("0x1F10", "0x3F08", "0x1A87") and the `Convert.ToString(..., 16)` values elsewhere are untouched.

`MaxDeviation` is public, so renaming it is the one change that can break callers. Every reference to `SweepPoint.Index` and every construction of `SweepPoint` has to be found and updated, most likely elsewhere in this file. Anything that sorts or picks the best sweep point by that value should read naturally afterwards. I also want to check whether any serialization or data binding relies on the property name "Index", because a rename would silently break that.

Behaviour should not change, so tests should pin it down. A test with a fake `Device.Parameters` should record the sequence of `SetRegister` calls, with their group, section, name and value strings, for each routine, and confirm that the image returned by `GetImage` is the one passed to `WriteParametersToRam`. For the CSA path, a stored value of 0x1F10 should be written as "0x1F13", and a value already ending in 3 should be written back unchanged. A small test should check that a `SweepPoint` built with a given deviation and sample returns both through `MaxDeviation` and `Sample`.